In the MainGame scene builder, the feedback panel's manager is added through one call and then fetched again with GetComponent on the same object on the next line. The wiring should keep the reference it just created and read plainly, so the test helpers can rely on it.

Right now the feedback block in MainGameScene adds a FeedbackManager inside the Set call that wires its _FeedbackUI input field. The very next line asks feedbackGo for the same component with GetComponent. That works, but it is roundabout. The reference is lost and then looked up again, and a reader has to check that only one FeedbackManager exists on the object before trusting the lookup. The cleaner form takes the value that AddComponent returns, keeps it in the feedback variable, and passes that same reference to Set for _FeedbackUI.

I am not using GetComponent here at all, because nothing else puts a FeedbackManager on that object. The following lines that set categoryBug, categoryFeedback and SendFeedbackUI keep working on the same variable. The order of child creation stays the same: the input field is still created before the toggles. A test should read _FeedbackUI back through the reflective field getter and check that it is the FeedbackInput field on that manager.